Freshly created draw data goes into the free pool even though it is returned to a caller who is using it, so it can be handed out twice. A wireframe geometry also declares more indices than its 140 real ones, risking stray lines or reads of unset indices.

The allocation path creates the geometry with EngineApi.CreateGeometry, sets Type, and then adds the object to FreeDrawData before returning it to the caller. The caller treats it as live, so it belongs in UsedDrawData. Left in the free list, a later request can receive the same object while it is still being drawn, and whatever resets or returns used entries probably never sees it. I still need to look at how entries move between the two lists on release, to make sure nothing else expects new entries in the free list.

The ring-plus-lines geometry sets VertexCount to 64 + 2 * 6, which is 76. The comment says the ring needs 128 indices and the six vertical lines need 12 more, 140 in total. IndexCount is computed as 2 * 64 + 2 * 2 * 6, which is 152, so it counts the line indices twice. Since VertexCount and the comment agree, I'll correct the index expression to 2 * 64 + 2 * 6 rather than change the comment. Tests should check that two allocations return distinct objects that both appear in the used list. They should also check that the number of indices actually written matches IndexCount.